The router's path-search code still keeps its cached collections in the old SimpleList type: the partition cell list, the per-node group-info and nearby-wrapper lists, the per-label line-cell wrapper lists, and the per-search reset and port-violation entry lists. The rest of the layout code is moving to one shared list type, and PathSearchResult's cell-entrance list is changing with it, so this class needs to follow. It should compile against that shared list everywhere, with identical routing behaviour, so that one list implementation serves every layout module.

Right now this router class declares many of its internal collections as SimpleList. That covers `cells` (pre-sized to about 30% of `partition.Cells.Size()`), the two node data maps `nodeToGroupInfoMapMapper` and `nodeToNearbyWrappersMapper` that map a node to a SimpleList of object, `nodeLabelToLineCellMap` that maps a NodeLabel to a SimpleList of LineCellWrapper, and the three per-search lists `nodeDistanceResetEntries`, `crossingResetEntries` and `portViolationEntries`. The entry list built per search request, `startEntries`, and the parameters of the two static helpers `AddPortViolationEdges` and `AddPortViolationForNode` also use it. The code reads cell entrances from `pathSearchResult.GetCellEntrances()` into a SimpleList too.

The need comes from outside this class. The shared list type `W3.FastArrayList` is the target, and `GetCellEntrances` probably returns that type now, so the local variable that takes its result would no longer compile as SimpleList. Changing only that one line would leave this class using two list types side by side. It is cleaner to move every SimpleList in the class at once. Otherwise someone later has to work out which of the two a given field is.

I'll swap the type everywhere it appears: field declarations, the initialisation block, the re-creation of the group-info map and label map inside the rebuild path, the lazy "create if null" blocks for nearby wrappers, label wrappers and group infos, the reset-entry setup at the start of a search, `startEntries`, and the two helper signatures. The calls stay as they are: `Size()`, `Get(i)`, `Add(...)` and the capacity constructor `new ...(mapSize)`. So FastArrayList has to provide those same members with the same meaning. I still need to check that, and in particular that the integer constructor argument sets the initial capacity and not a starting count. The comment on `mapSize` treats it only as an initial capacity, so a list that pre-fills elements would break the loop over `cells.Size()`. I'm leaving YList alone, for example `pathSearchResults` and `nodesInDistance`. They are a different type and not part of this move.

One other option would be a type alias or a thin adapter so SimpleList keeps compiling. I'd rather not. It hides which list is really in use and keeps the old name alive in the very code that is meant to drop it. Fully qualifying the name as `W3.FastArrayList` is a bit verbose. But it needs no new using directive in this namespace, and it stays clear next to the YList fields.

The edge cases are mostly about null and emptiness. The node data maps and the HashMap return null for missing keys. The code relies on that to create lists lazily. That logic doesn't depend on the list type, so it carries over. The `infoset` variable is declared with `var`, so it picks up the new element type from the mapper by itself. Anything else that reads these maps or calls the static helpers with a SimpleList argument needs a look. Those callers, and whatever consumes `GetCellEntrances`, must move to the new type in the same change.

For tests, I want a routing run whose output matches the current one: the same paths, the same cell entrances, the same port-violation costs. The cases that matter are one where several wrappers gather on the same node and label, one that triggers the rebuild that disposes and re-creates the group-info mapper, and one with restricted source sides so port-violation entries are added and then reverted. After a search, the reset lists should leave no leftover distance, crossing or violation changes on the next search.